The end-to-end test for the barcode sync to the anti-counterfeiting platform checks too little and in a fragile way. It counts every synced distributor record for the org, so customers left by other tests can break it. Its seed rows have no modification dates, so the result probably depends on how the incremental sync treats missing dates. After a second run it only checks the last request, so an unwanted re-send of distributors, barcodes or deliveries would pass unnoticed. The test should seed explicit dates, check the test customer exactly, and require that a re-run sends only the relation removal.

The test seeds an org, a customer CUST16, three barcodes and a sales outbound scan, runs BarcodeSyncUnintScheduleService, and asserts the four endpoint calls in order: distributor, barcode, relation and deliver. It then deletes the SC001 packaging and runs the service again. Today it checks the per-type counts in T_UN_SYNCUNINTRECORD as one aggregate string, "1:1,2:3,3:2,4:1". After the second run it only looks at the data of the very last received request.

Two problems follow. First, the type-1 count covers every distributor record for org 16082. If the service sends all customers whose modification date is new enough, then customers left by other tests in the shared database can push that count above one, and the aggregate string stops matching. Second, the customer row, the packaging rows and the scan head are inserted without FMODIFYDATE. The service probably selects rows to sync by comparing modification dates with the last sync time. If so, a null date either hides the row or relies on behaviour nobody meant to depend on. I want the seed data to carry explicit dates so the test says clearly which rows are "changed since last sync".

So I set FMODIFYDATE to '2026-12-01' on CUST16. I update T_UN_PACKAGING rows matching 'S__%' to the same date. That pattern matches any packaging number that starts with S and has at least three characters, so it covers SA001, SB001 and SC001 but could also touch other S-prefixed rows. I should keep that in mind if other fixtures use such numbers. The scan head gets '2026-12-08', the business date of the outbound order. I am changing only the test, so this relies on the service's current selection logic. I should check that the column names and date types line up with what the service reads.

For the counts, I split the assertion in two. The aggregate now covers only FTYPEID>1, where the expected string is "2:3,3:2,4:1". Distributor records are checked on their own: exactly one row with FTYPEID=1 and FDETAILSID=16083. That pins down that our customer was recorded without caring how many foreign customers were synced too. I could filter the aggregate query by a join to the seeded customer instead, but a separate exact check is simpler and reads more directly.

For the second run, checking only Last() is weak. It would pass even if the service re-sent distributors, barcodes or the delivery before the relation removal, which is exactly the regression incremental sync should prevent. I record unint.Received.Count before the run. Then I join everything received after it as "endpoint json" strings separated by "|". I expect exactly one entry: barcode?import_relation with data holding a single row with operation "-", packcode SC001 and an empty barcode. Comparing the whole serialized payload also catches extra rows or extra fields. The existing check that T_UN_SYNCUNINTRECORD then holds one type-3 record stays as it is.

The test should therefore pin down the first-run call order, the exact counts for types 2 to 4, and the single CUST16 distributor record. It should check that the deliver call targets CUST16 and that the token expiry is in the future. On the re-run it should show that only the removal relation is sent. Together these make it fail if incremental selection regresses, and not merely when unrelated data is present.